When a character has nothing to talk about, or the player has no item to show, the game always shows the common notice. Areas should be able to supply their own wording for these cases and fall back to the common text when they have none. This makes scenes feel specific to their place.

Right now dbSavedata.GetQuestHearNoTopicText and GetQuestShowNoItemText return empty strings unconditionally. Their doc comment already says that the screen shows the common text when they are empty, so the talk window always ends up on dbCore.GetStrMenu(18). The natural owner of per-place wording is the area table. I'll add two optional trailing columns to dbArea rows. When a column is absent it becomes an empty string, so existing data keeps loading unchanged. The two getters will then look up the current save area through GetSaveAreaID, and an unknown area also returns empty. That keeps the fallback inside the screen and leaves the screen code untouched.

The area data needs real text for at least one area. Area 6 probably gets "武家屋敷の前は静かだ。" I'll extend the talk_none test to loop over areas 5 and 6. For each area it sets the save area, expects 6's own line or the common menu string for 5, and checks that Return closes the window. The show-item path deserves the same check once data for it exists.